Several Form1 workflows misbehave. After File > Open, File > New keeps the view-only mode, so the run buttons never come back. If I decline to clear an existing product folder during New, the form is left half set up. There is no menu for switching between 360 run, single shot and batch modes. The Original crop ratio does not follow the loaded shots. Swapping width and height with empty or non-numeric ratio text crashes. Any licence key is stored and reported as accepted. Each of these should behave sensibly, because they block ordinary use.

Today the New product handler calls SetupOperationButtons with whatever UserSettings.ModeOfOperation holds. After File > Open that value is OpenExisting, so a new product gets view-only buttons even though it exists to take pictures. In that case I will set the mode to AnimationRunMode before tsCameraMode is updated. Other modes the user has chosen stay as they are. The declined-clear path is worse. When ClearProductDirectory returns false, the handler returns from inside the try, and its own comment notes that this skips disposing the dialog and re-enabling the operation buttons. By then the previous product has probably been saved and released already, so going back to it is not an option. Instead I will dispose theNewProduct and run MenuItemClose_Click, which leaves the form exactly as File > Close does.

For that close to be clean, the close routine has to set project to null after disposing it. Otherwise later checks would still see a disposed Project. I will also have the method that starts by calling CloseExistingProject call DisableOperationButtons along with the toolstrip, menu and turntable disables. That way no run button stays live while no product is open.

Right now the mode can only be set through the new-product flow, so I am adding Tools > Mode of Operation. Its items are built from the existing OperationMode dictionary, which keeps their text identical to the status label, and each item's Tag holds the enum value. On DropDownOpening the menu ticks the current mode. Clicking an item stores the mode, sets IsTakePictures, updates tsCameraMode, and calls SetupOperationButtons and EnableOperationButtons, the same steps New performs. Reusing SetupOperationButtons means the turntable controls follow the mode too, such as numNumberOfShots being disabled in single shot. I prefer that to a separate options dialog because it cannot drift from what New does.

For cropping, the Original ratio only means something once the shots' size is known. At the end of the load that refreshes the histogram controls, I will call SetOriginalAspectRatio whenever the toolstrip selection is Original, and only then refresh the toolstrip. In LoadApplicationSettings the ratio index changes while isLoadingData is true, so its handler probably does nothing at that point. Calling LookupUserSelectedAspectRatio once the flag is cleared makes the crop box and final size use the ratio the list actually shows. The swap button currently calls Convert.ToDouble with no guard, so empty or non-numeric text throws. Each side will instead fall back to 0, and UpdateToolstripAspectRatioAndFinalSize still runs afterwards. How that path copes with a zero is something I still need to check.

The licence entry currently builds a Registration object and ignores it. From now on the entry is stored only when the key is reported as valid and not expired. Otherwise I log the refusal, show an error box and return without touching the stored values.

The tests should cover the following. Opening a product and then creating a new one gives back "360 Animation - Run Mode", with OperationBtn1 reading "Test Shot" and enabled, and OperationBtn2 reading "Run Sequence". Each Mode of Operation item should set the stored mode, the status text and the button captions and visibility, including batch mode hiding OperationBtn2. The tests should also cover the declined clear, the crop toolbar's swap with bad text, and refusal of an invalid key.